Several of the mini-game scripts use names that say nothing about what they hold or do. The fish-turning coroutine is called flipf1, spawned objects go into variables named temp, and similar placeholder names appear in the balloon scripts. A reader has to trace each body to learn what the name means. That slows down anyone maintaining these games and makes mistakes more likely when the same helper is copied between scenes. I want these names to describe their purpose, with the behaviour left exactly as it is: same fish timings, same spawn positions, same sprites.

In BubbleGame, Start launches one flipping coroutine per fish. It covers fish-3 through fish-8, each with its own wait time so they turn at different moments. Each coroutine waits, sets flipX to true, waits again, sets it back to false and then starts itself again. The name flipf1 hides all of that. Spawning stores the instantiated bubble in temp before giving it a random sprite and a scale of 0.8. Nothing in either body is wrong. The problem is only that the names don't carry meaning.

I'm going with a plain rename instead of restructuring. For the fish, flipFish describes what the coroutine does. For the bubble, newBubble says what the local holds. CleaningOne and ObjectManager carry copies of the same coroutine. Pulling it into a shared helper is tempting, but that would touch scene wiring and lifetimes. So I keep the copies and give them all the same clearer name, which keeps the scripts consistent. While I'm in there I'm also fixing the srollRect typo in AutoScroll and the temp, temp1, temp2 and bttemp locals in the balloon scripts.

The coroutine restarts itself through StartCoroutine, so the recursive call has to be renamed along with the declaration, or the method won't compile. The method is private and started by a direct call rather than by a string name, so I don't expect outside references. Still, any other StartCoroutine("flipf1") string calls elsewhere in the project need a look, because those would fail silently at runtime instead of at compile time. The same goes for Invoke strings. "Spawning" and "timer" keep their names, so they are unaffected. Renaming GameManager's i field to giftSpriteId touches every reader of that field, so any other script that uses it needs checking too.

No behaviour should move. The wait values stay the same, Random.Range (0, 3) still picks only the first three sprites, and the spawn position stays unchanged. A test only has to show that the scripts compile and that the fish still flip on their original schedule.